On the commission (entrust) screen, extra-reward icons and their descriptions can be matched to the wrong reward or the wrong commission. This happens when a commission has a skipped reward slot (condition -1), or when an earlier commission in the list is not running. Each commission and each reward slot should keep its own icon and description, so players see the right rewards.

The reward-building loop skips any slot whose `consignable.Condition[i]` is -1 and adds nothing to `objs` or `desList` for it. So icon j no longer lines up with reward j. In the same way, `m_IconObjs` and `m_IconDes` get a new list only for running items. If an earlier item was not running, `m_IconObjs[i]` belongs to some other item. The later loop reads `m_Items[i].ExReward[j]` as if both indices lined up, and the existing comments even say this match breaks. I could store the item or reward index next to each icon, or look items up by key. Padding with placeholders is simpler and keeps the lookups by index. For a skipped slot I add null to `objs` and an empty string to `desList`. Before adding the current item, I add empty lists to `m_IconObjs` and `m_IconDes` until their count reaches `index`.

The null entries need care. Any code that walks `m_IconObjs` and touches each GameObject, for example to position or destroy it, probably needs a null check, and I still have to look at that code. I will also update the comment about the match. A test should pin down two cases: a commission with a -1 condition in the middle slot, and a running item that sits after a non-running one. In both, the reward shown should match its slot.